Several UI-drawing and input problems need fixing together. Cells cut from a sprite grid sample the wrong area. After the first cell they drift, because each cell actually has a clip band on both sides. A single-chip element takes its vertical texture coordinate from the horizontal one. Keyboard navigation through a button list hangs when no button is visible and enabled, and an empty list throws. A button with no click handler should count as handled instead of failing. Artwork should render correctly and menus should never lock up.

The grid-cutting code computes each cell's texture origin as UV plus px whole cells plus (px + 1) clip bands, and the same for py. That formula assumes neighbouring cells share one band between them. The comment's own example has 28-wide cells and a 1-unit clip. Under the old formula cell 2 starts at UV + 2*28 + 3*1. But every cell is padded on both sides, so two full cells and their bands come before it, plus its own leading band, which gives 5*1. The error grows by one clip width per cell, so cell 0 looks fine and later cells bleed into their neighbours. I change the multiplier to 2*px + 1, and the same for the vertical axis, and update the comment so the example matches. A test should check the origin of cells 0, 1 and 2 with a nonzero clip on both axes.

The single-chip path builds u_v from layout.UV[0] twice, and the comment says outright that UV[1] is never read. Any layout whose vertical origin differs from its horizontal origin draws from the wrong row. The fix is to read UV[1] for the second coordinate. There is nothing subtle here beyond a test using a layout with unequal UV components.

Keyboard navigation uses while (true) spins that step the selection back or forward and skip hidden or disabled buttons. If nothing qualifies, the spin never ends. If Buttons is empty, the modulo by Count throws. I could add a guard for Count == 0 and a separate visited counter, but bounding each spin to Buttons.Count rounds covers both cases at once. An empty list skips the loop, so no modulo runs, and a full pass with no match simply gives up. The existing wrap arithmetic stays, including adding Count - 1 to step back without going negative. The selection may end on an unqualified button after a fruitless round, and I need to check how the code after the loop treats that. Tests should cover an empty list, an all-disabled list, and normal wrap from the initial -1 in both directions.

For the click dispatch, the doc comment says that anything not returning bool counts as handled. A null ClickProc is not handled explicitly, though. I add an early return true before the type checks, so a button without a handler acts like a plain action and never reaches a cast or invocation. A test should click a handler-less button and expect true.